Several places in the UI code carry casts that add nothing, such as casting Screen.width to float before dividing by an already-float width. They make the scaling logic harder to read and clutter warnings. The noise should go away, with panel scaling behaving exactly as it does today.

In PanelManager the full-screen view scales allPagesObj by dividing Screen.width and Screen.height by the RectTransform's rect.width and rect.height. Those rect dimensions are floats, so the division is already done in floating point and the explicit (float) cast on the int numerator is redundant. The same pattern shows up when tmpWidth and tmpHeight are computed from pageWidth and pageHeight. I drop the casts and leave the arithmetic alone. The same cleanup goes into the other components that use (bool) casts on GetComponent results, where Unity's implicit object-to-bool conversion already does the job, and into a string that calls ToString() on itself.

The one real risk is pageWidth and pageHeight. If either is declared as an int, removing the cast turns the division into integer division. tmpWidth and tmpHeight would then be truncated, and the tmpWidth > tmpHeight comparison could pick the wrong scale. Before I touch those lines I need to check their declarations and confirm they are floats. If they are ints, the cast stays. A quick check should confirm that the computed localScale is unchanged for a screen size that is not a whole multiple of the page size, in both the full-screen branch and the fit-to-page branch.